The device logs screen fails to load employee punch logs for a chosen month and year. The data it receives already has an ApprovedStatus column, and the screen adds its own column with that name, so loading breaks. The month view should load again.

Right now GetEmployeeLogDetailsWithFilterExperession builds the first day of the given month. It calls EmployeePunches from that date to the last day of the month, passing the company list and filter, and wraps the returned table straight in a DataView. The table includes an ApprovedStatus column. frmDeviceLogs adds its own ApprovedStatus column to whatever it receives, so it hits a duplicate column name. The Try/Catch only catches errors inside this routine, so the failure probably shows up in the form.

I'll keep the shared EmployeePunches table as it is, since other callers probably rely on ApprovedStatus. In this routine only, I'll drop the column before wrapping the table in the view, and leave a comment saying why. Changing the form instead would mean rewriting how it fills its own status. One thing still needs a look: Columns.Remove throws if the column is missing, and that error would just land in ErrObj. A test should load a month and check that the view has no ApprovedStatus column and that the form adds its own without an error.